In the Daily Loss Limit dialog, picking a new entry from the field or operand dropdown does not always refresh the dialog's dependent state. Only typed text seems to trigger an update. Choosing an item from either list should update the dialog the same way typing does, so what the user sees matches what they picked.

Right now cbField and cbOperand only subscribe cbField_TextChanged to TextChanged. Depending on the combo box style, picking an item from the list may not raise TextChanged reliably. It probably does not when the control is a drop-down list, and possibly not when the selected item's text happens to equal the current text. In those cases the handler never runs after a selection, and whatever it validates or refreshes stays out of date. I still need to check the DropDownStyle settings and what the handler actually does.

The simplest fix is to also wire SelectedIndexChanged to the same cbField_TextChanged handler on both combos. That keeps a single update path instead of adding a separate handler. The side effect is that a selection may now fire the handler twice, once per event. That is fine only if the handler is idempotent, so I should confirm it only recomputes state. A test should pick an item by mouse or keyboard in each combo and check that the dependent state updates.